In the stock detail report for an item, the dheri-wise view does not show movements under the stack they came from. A purchase bill split across stacks D-1 and D-2 should produce a separate subtotal for each stack, so the stock in each heap can be traced.

Today the report fills each movement's Dheri by looking up the DocumentLine whose Id equals m.DocumentLineId. Per the new comment, a move does not keep its line id, so the lookup probably finds nothing, Dheri falls back to "", and every row lands in one unnamed group. Instead I'll match the line within the same document on ItemId, Qty and Bags, and take its StackNo. This is a heuristic. If two lines of one bill carry the same item, quantity and bags but different stacks, FirstOrDefault picks one of them, and both moves may end up under the same stack. Linking moves to their lines properly would be cleaner, but that would change how moves are stored and would need its own look.

The test saves one purchase bill with two wheat lines that differ in bags and quantity, 2 and 3, and are on stacks D-1 and D-2. It runs StockDetailAsync with "dheri" and asserts that the Sub rows are exactly "D-1 - Total" and "D-2 - Total", in that order.